The addendum (change-order) status written to the GAEB 2000 NachtrStatus field is not consistent with how the rest of the converters treat that status. Each GAEB reader and writer uses its own set of status names, so a status does not survive a round trip. The GAEB 2000 export should use the same eight shared statuses, mapped to codes 1 through 8 in the same order the GAEB 2000 import uses.

Right now the GAEB 2000 writer builds NachtrStatus from a chain of comparisons. It maps Created, Priced, UnitPriceChanged, QuantityChanged, LongTextChanged, CutOff, Appended and ChangedOrCutOffByProject to "1" through "8", and anything else becomes an empty string. The field is still written in that case. The GAEB 2000 reader maps "1" to "8" to a different set of names. The XML 3.0, 3.3 and 3.2 converters each use yet another set. So a status read from one format cannot be written back to the same code. The fix is to settle on one vocabulary, in this order: Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged, Approved. The reader will map "1".."8" in exactly that order, and this writer has to match it.

I'll keep the existing ternary chain and the empty-string fallback rather than change the shape. That keeps the behaviour for unknown values as it is: the field is written, but empty. The XML 3.3 writer falls back to the first code instead. I won't copy that here, because GAEB 2000 already has a meaningful empty value. A test should round-trip each of the eight statuses through the GAEB 2000 writer and reader and check the exact code emitted for each. It should also check that Unknown produces an empty NachtrStatus value.